When two MiniBio incubators are in bootloader mode at once, updating the firmware for the row labelled DFU1 flashes the wrong unit. The update should reach the second device in DFU mode, not always the first one, so multiple boards can be updated independently.

The DFU open wrapper takes an iDeviceIndex, but it passes a hard-coded 0 to LMDFUDeviceOpenCustomized. Whatever device the caller asks for, the native layer opens the first bootloader device it enumerates. So an IncubadoraTexas built for "DFU1" still writes to device 0. With only one board in DFU mode nobody notices. The fix is to forward iDeviceIndex as given. That is better than remapping indices higher up, because the caller already computes the right index and only this call throws it away. I should still check how "DFU1" becomes index 1 and confirm DFU0 keeps working.

The test starts two simulated MiniBio devices in --dfu mode on COM7 and COM9 and runs UpdateFirm for "DFU1", which must return 0. It has to show that COM9's flash holds the firmware bytes exactly, that COM7 has no flash file, and that COM7 still has its .dfu marker, meaning it was left untouched in its bootloader.